When a MultiRange row points at a named range whose members the model doesn't hold, saving the report definition fails with an error instead of completing. The wanted outcome is that such a name yields only blank rows and the report still saves, keeping the cell's dimension as set.

The definition writer looks for the first member in oCD.MemberList whose label doesn't start with "Blank_" and rebuilds the cell dimension from the '~'-separated parts of that label. The search loop runs with i2 <= Count, so when every member is blank it goes one past the end and indexing MemberList throws. Changing the bound to strict < stops the overrun. But then sLabel ends up holding the last blank label, or "" for an empty list, and splitting it would feed junk into the dimension rebuild and overwrite oCD.Dimension with it.

So when no non-blank member is found, I treat the set of range dimensions as empty: no {ALL} slicer parts are added, and oCD.Dimension is assigned only if something was actually rebuilt. Then the cell keeps the dimension it was given. I prefer this to skipping the cell, because the rangename still has to be written. The test names a range over an account the model doesn't have ("Rent2"), sets it as a MultiRange row, clicks OK, and checks that no messages appear and that rangename="Gone" is in the saved definition.